The map marking detail view test breaks once views bind their view model only after they load. The test sets the view model and loads the map, then checks the controller's data, but the view is never loaded. The test should host the view so it binds as the application does.

The base view, GarvanexXtraView, is about to bind a view model only once it has loaded. A view model set earlier gets bound from OnLoad, so it can be filled first. That matters for detail dialogs, such as a device's own edit view, that are filled from the server before they are shown. The map marking test creates a MapMarkingDetailView, assigns the view model, calls page.Load and then asserts that page.MapData is the same object as view.Controller.GetData(). It never puts the view in a window, so OnLoad never fires. The controller probably gets its data only through binding, so the assertion would fail.

I could bind inside the test by hand, but that skips the real path. Instead I'll add the view to a throwaway Form and show it after page.Load, which loads the view and binds it to the already filled view model. Wrapping the form in a using disposes it along with the view. The test should still pin down that the controller's data is the view model's MapData after loading, and it keeps the existing count of the map's items.